The raid log setup code inside the TorviVia namespace reaches the tuning store through the fully qualified name TorviVia.TuningVariables, even though it is already in that namespace. The redundant prefix is noise. It should read the same way as other code in the namespace, with no change in behaviour.

In Start, the code sets the replay directory and then overrides RAID_LOG_LIFETIME_DAYS and RAID_LOG_MAX_ENTRIES from the tuning values "Raid Log Lifetime" and "Raid Log Max Entries". The current defaults stay when a variable is absent. Both calls spell out TorviVia.TuningVariables.Instance(), but the class already sits inside namespace TorviVia, so the simple name resolves to the same type. I'm dropping the prefix to match the related cleanup in ScriptComponent, where the TorviVia.ScriptThread and TorviVia.ScriptManager property types become plain ScriptThread and ScriptManager.

The one risk is a different type called TuningVariables that is closer in scope, for example a nested class or an alias brought in by a using directive. That would make the short name bind to something else. Nothing in the hunk suggests one exists, but I'll check the rest of the file before relying on it. Behaviour doesn't change, so there's nothing new to test. A successful build and an unchanged lifetime and max entries value from tuning are enough.